Cloning a message's address, attachment and header collections, and reading or setting an SMTP client's connection settings, only works through explicit interface casts. These members should be callable directly on the objects so the code is simpler to use and read.

In the message's clone routine, each collection (recipients, bcc, cc, attachments, headers) is copied by casting it to ICloneable and calling Clone. The casts exist because Clone is probably implemented explicitly on those collection types, so it cannot be reached from the concrete type. The same pattern shows up where the client's SmtpServers, UserName, Password, HostName, Port, Retries, Index and FromAddress are read through casts to ISmtpClientConnectionArgs or IEmailMessage. I want these members reachable directly on the concrete types, so the call sites can drop the casts.

Calling this.recipients.Clone() and the others directly only compiles if Clone is publicly visible on each collection type, which still needs a look. I keep the "as EmailAddressCollection" style conversions because Clone probably still returns object. I reword the comment so it no longer names ICloneable, but keep its point that each clone has its own lists. A test should check that adding to or removing from a clone's Recipients, CcAddresses, BccAddresses, Attachments or Headers leaves the original message unchanged.